The WAV save tests keep two separate sets of helpers. One class builds its chunks by hand and has its own chunk reader. The other has a chunk writer and a reader that only finds the data chunk and quietly skips anything else. I want both to use one writer and one strict reader that walks every chunk by size and pad byte. Then a misplaced or misaligned chunk fails the test instead of slipping through.

Right now WaveTagTests has a private WriteChunk and a private DataChunk. DataChunk steps through the file from offset 12 while pos + 8 fits in the file. It returns the bytes of the first "data" chunk and returns an empty array if there is none. It never looks at the other chunks, so it only checks that "data" can be reached. DsfWaveSaveTests writes its fmt, junk, LIST and data chunks with raw sizes and a manual pad byte. It also has its own private Chunks, which reads every chunk into a dictionary and must land exactly where each chunk ends.

That stricter walk is the one I want in both places. I'll move Chunks into WaveTagTests as internal and drop DataChunk. The odd-title save test then reads Chunks(file)["data"]. I'll make WriteChunk internal so DsfWaveSaveTests can build its file with it instead of hand-coded sizes. This keeps one copy of the layout logic, and the loop stays the same one that is already in use. Before relying on it, I need to confirm that WriteChunk pads odd-sized data: the three-byte junk chunk used to carry an explicit zero pad. The pad is taken from the low bit of the size's first byte, which matches the size's parity because the size is stored little-endian.

The walk has some edges. If the RIFF body does not end on a chunk boundary, the loop reads past the end and throws, which is the point. A repeated chunk id keeps only the last one. A missing "data" chunk now throws on lookup instead of returning empty. DsfWaveSaveTests no longer needs System.Text once its copy is gone. The tests should still pin the data bytes, the junk contents, and whether LIST is present.